The meta-model code in the Norrorel framework still imports namespaces that no longer resolve, such as Bestmix.Shared.Environment and ExceptionFramework. The framework should build cleanly against its current dependencies, so that the new framework unit tests can compile and run.

This file's using block imports Norrorel.Framework.Blobs.BlobTypes, Bestmix.Shared.Environment and ExceptionFramework. The environment types now come from Jaldatia.Shared.Environment, and ExceptionFramework probably no longer exists as a reference. Imports of namespaces that are missing break the build. The file probably also uses JetBrains annotations without importing them. I drop the three stale usings and add JetBrains.Annotations. The sibling DomainMetaModel files need the same cleanup. For the enum file that really uses the environment, I alias BestmixEnvironment and BestmixEnvironmentConfiguration to the Jaldatia types rather than renaming every call site, which keeps that change small.

I still need to check whether anything in this file refers to Blobs.BlobTypes types or ExceptionFramework members, because those would then fail to resolve. The new xunit tests cover the key-value store, filter strings, JSON diff/patch and enum initialization. They exercise the meta model, so getting them to compile and pass is the real check.